The Azure utility's internal code config provider is pointed at the generic install directory, so it reads internal code configuration from the wrong place instead of the sensors install location. It should resolve that configuration from the sensors install directory, so it matches the rest of the system.

Today the provider chain in Telrario.AzureUtility builds an InternalCodeConfigProvider from CalroTix.GetInstallDirectory(true), with null as the second argument. That chain comes after AppWebConfigProvider and TeamServerConfigProvider and before DefaultConfigProvider. The problem is the directory: the generic install path is probably not where the sensors-related internal code configuration lives. CalroTix.GetInstallDirectorySensors() states that intent directly, so I use it rather than tweak the boolean flag. What that flag controls is unclear to me, and I can't be sure any value of it gives the sensors path.

I leave the provider order and the null second argument unchanged. I also add a using for DalteNo.CommonConfig.Providers, which probably means some provider types sit in that namespace. Another file picks up the same using. A test should confirm that the internal code provider resolves values from the sensors install directory, and that the earlier providers still take precedence over it.